The bus game's dot-drawing stage plays a limited number of demo dots when the child sits idle. Once those demos are used up, the hints should stop and the brush should come back, so a tap on a pan still stamps a dot. Nothing in the tests covers this hand-off from the last demo back to the child's own input. A regression here would leave the child tapping pans with no result and no way forward. We want a test that shows a tap on a pan still stamps a dot after the final demo has played.

The existing tests in this class drive GameController_008_c3_game through its stages with EngineLoop and the Tap helper. None of them reaches the point where the idle demo in the dot stage has nothing left to show. The risky moment is that transition. The demo takes over the brush and stamps a dot on a pan. After the last entry in autoDotPoints there is no further demo, and the controller probably has to restore the brush and stop prompting. If it leaves the brush hidden or stays in a hint state, the child's taps would be ignored. I'm only adding coverage, not changing the controller, so the test has to reproduce that sequence faithfully.

I'll build the smallest scene the stage needs. That means a main camera, 18 dialogs whose CutsceneMgr has no steps so each one ends immediately, two touch-hand effects, and a draw-dot sound. The brush gets an ActorChar and a Pen/Tip child with a MeshRenderer, alongside a second line brush. There are three tagged pans with colliders spread along x, three dots, and exactly one demo point, so the demo runs out after a single use. After GameStart, roughly 17 seconds idle should give a prompt and then the one demo dot. I'll assert that drawPan[1] has one child at that point, so I know the demo actually ran and which pan it used.

A second idle stretch of 16 seconds gives another prompt with no demo left. Then I tap drawPan[0] and feed an Ended touch, because the stamp probably fires on release and not on press. After 1.5 seconds the test asserts that drawPan[0] has exactly one child. I chose pan 0 on purpose, since the demo stamped pan 1, so any child found there must come from the tap. The timings depend on the controller's idle delays, and I'll need to check them against the real values.